The data-source interface and two of the exception types used across the report engine have opaque names (zPhZ, zaiZ, zZhZ). That makes code like getDataSourcesByName, RunJS, the data-source lookup helpers and the script aggregate nodes hard to read. A catch clause does not say which failure it handles, and a parameter type does not say what it holds. Several files also carry local aliases just to give these types readable names. The types should have descriptive names, used the same way everywhere, with no change in behaviour.

Right now the report template and the scripting helpers pass data sets around as zPhZ. getDataSourcesByName builds an OZList<zPhZ>, casts each OZGroupedDataSet to zPhZ, and RunJS takes a zPhZ. Errors come through zaiZ and zZhZ. One hint to their meaning is the comment in the DS base class: the bind and null-data errors are zZhZ and zaiZ. The catch around getString in the template falls back to a switch on the field type, so zaiZ is the null-field case. zZhZ is the data-bind failure, which some files already alias as OZDataBindException or ODException. I am giving them the names IReportDataSource, OZNullFieldException and OZDataBindException.

I want a plain rename and not another layer of using-aliases. The aliases are what scatter the meaning in the first place. Each file picks its own local name, and the plain name still shows up in signatures and catches elsewhere. So I rename the types themselves and update every use. That covers the declaration of RunJS in IScriptRunner and OZReportTemplate, getdata/getDataSource/getDataSource_/firstWithField in z9hZ, the DS base class and its comment, and the dbsum/dbavg nodes. In DS the OZDataBindException alias would collide with the real type, so it has to go. OZBindException can stay as an alias, now pointing at OZNullFieldException. In the command file ODException should point at OZDataBindException. Other files that reference these types also need a sweep, because any missed use breaks the build.

Behaviour must not change. The catch order matters in the dbsum/dbavg nodes: the bind exception first, then null-field, then the general Exception. That order has to stay as it is. Each handler must still produce the same "dbsum: " or "dbavg: " message. A build is the main check. Beyond that, a test should confirm that a null field read through getdata still returns ScriptValueMarkers.xguQ. It should also confirm that getDataSourcesByName still returns the extended set first and then one entry per ODI.